The auto-horn panel cannot find big speaker cards. The current big speaker card id comes back as 0, so the buy tips buy nothing and a broadcast cannot carry its card. The horn code should find the speaker cards among the bills, so players can buy them one by one and send horn messages.

The enum currently gives SPEAKER_CARD the value 0x30000002. That value sits in the run with TypePet and TypeBase, like a category id of its own. Speaker cards are really bills, Props.Bill, and their kinds are Bill sub-types. When the horn code asks ItemReader for the speaker-card type, it probably gets an empty list, so the lookup for the big speaker card finds nothing. The cleanest fix is to point SPEAKER_CARD at the Bill value, 0x00040000. Then the name the horn code already uses resolves to the one type list that holds the cards. I would rather not add a special case in ItemReader or the chat manager. I still need to check that no other member already uses 0x00040000 in a way that clashes, and that nothing serialises the old 0x30000002.

A test should open the auto horn and pick BigHorn. It should open the buy tips and check that GetCurrentBigSpeakerCardId is non-zero. Buying twice, one card per click, should leave the count label at "2". Then it should confirm that the CHSBroadCastChatReq it sends carries the trump type, the typed content and that card id.